Several UI tests check the reader info label against hard-coded strings such as "Reader Type:31 / ID ISC.M02" and "Reader Type:50 / ID ISC.MU02". That text spells out the reader model name a second time in the tests, and any change to how the app names readers breaks these checks even when the label is still built correctly. The tests should follow the app's own reader name, so they only fail when the label is actually wrong.

Right now the HF and UHF startup tests, and the UHF dialog test after btGetVersion_Click, compare lbReaderInfo.Text with full literal strings. The "Reader Type:NN / " prefix is the part the form builds. The model name after it, "ID ISC.M02" for type 31 and "ID ISC.MU02" for type 50, is a copy of a name the RFID layer already defines. If that name changes, these tests fail even though the form did nothing wrong.

I'll keep the literal prefix, since that is the formatting these tests exist to pin down. For the name part I'll use the constants on RFIDSelretec: FEDM_ISC_NAME_ISCM02 for the HF reader and FEDM_ISC_NAME_ISCMU02 for the UHF reader. I could call GetReaderName() on the reader object at runtime instead, but the tests would then depend on live state, and they would no longer check that the form picks the right constant for each type. A fixed constant per case keeps the mapping from type to name under test. The related reader tests are moving the same way, loosening checks on exact message text to NotEmpty, so this fits that direction.

All three places need the same edit, or the suite ends up half literal and half symbolic. The tests still have to pin three things. First, the exact prefix with the type number, 31 or 50. Second, that the name comes from the matching constant, so a swap between the HF and UHF names still fails. Third, that the dialog's version button gives the same label as startup does. The remaining checks on Reader_Typ, lbReaderTyp and menu enabling stay as they are.